Closing a window runs its onCloseComplete callbacks at once, inside Close. So a caller that closes a window and only then adds what should follow never sees that follow-up run. Only the text message popup waits until the end of the frame today. Every window should behave that way, so callers can close first and then attach the next step.

Right now Window.Close sets IsOpen to false and runs EventDelegate.Execute(onCloseComplete) immediately. TextMessage works around this by overriding Close. Its override starts a coroutine on itself that waits for WaitForEndOfFrame and then calls base.Close. PhoneHud relies on that to open the phone after the popup closes. I want that timing in the base class for every window and the override gone. The base should set IsOpen false right away, so the window reads as closed at once, and defer only the callbacks. The coroutine can't run on the window itself, because a window may deactivate or destroy its GameObject as it closes, and that would kill the coroutine. So I run it on gtGameManager.instance. During boot the manager doesn't exist yet, so in that case I fall back to executing the callbacks immediately.

There is one edge case. If the window is reopened before the end of the frame, the pending callbacks must not fire, so I check !IsOpen after the wait. I still need to check the other Window subclasses that override Close, and any callers that assume the callbacks run synchronously. A test should pin down three things: callbacks added after Close still run, they run once at the end of the frame, and a reopen within the frame suppresses them.